The invoice card cannot tell whether a services act or a packing act may still be made from an invoice. A services act should be allowed only while the invoice's non-packing acts leave part of its sum uncovered. A packing act should be allowed once, and only for invoices with goods. The invoice also needs a deletion date and a number prefix.

Today an Invoice exposes its links to acts through InvoiceActs and the distinct acts through FinActs, but it has no way to say whether another act still makes sense. The new act-from-invoice flow in FinHelper builds acts of several kinds. The UI needs matching yes/no answers, and I want them on the entity so every caller uses the same rule. I'm adding two computed properties. CanCreateAct subtracts the sums of the InvoiceActs links whose Act is not a PackingAct from Sum and requires a strictly positive remainder. Packing acts describe goods rather than billed services, so they don't use up the sum. CanCreatePackingAct requires at least one item with a non-null Nomenclature that is not IsService, and no PackingAct among FinActs.

Edge cases: an invoice with a zero or negative Sum never allows a services act, and lines without a nomenclature don't count as goods. ActFromInvoice's own refusal sums every link, packing ones included, and lets a zero-sum invoice through. I need to look at whether the two rules should agree. DeleteDate and Prefix are plain mapped fields and probably need entries in the NHibernate mapping and the DTOs. Tests should cover a packing-only link leaving CanCreateAct true, full coverage making it false, a services-only invoice, and a second packing act being refused.